The two-minute route poll in the delivery screen starts the fetch without waiting for it, so the bindings refresh before the new route arrives. A changed route, such as a new route number, does not appear until some later refresh. The driver should see the fetched route as soon as the poll gets it.

In the delivery view model, the polling tick sets IsGettingRoute and starts FetchRouteAsync through Task.Factory.StartNew with an async lambda. Nothing waits for that task, so the lines after it run at once and refresh the bindings against the old route. It also updates the stops collection off the main thread. The fix is to run the fetch with Device.BeginInvokeOnMainThread and to refresh only once the fetch has finished. That way the collection changes happen on the UI thread. I also check Route?.Status, so that a missing route sends the driver back to RouteView the same way a non-STARTED status does. A failed fetch gets logged with _logger.Warn and reported with Crashes.TrackError, so it is not lost.

For the test, I wrap Device.PlatformServices with a timer spy and capture the two-minute tick. I log Bo in and see R202, then change the server's RouteNumber to R203. Firing the tick must return true and show R203.